The Anchor assignments in the designer code of DefaultGroupFooterEditorForm wrap their AnchorStyles expressions in layers of redundant parentheses. The Apply, OK and Cancel buttons each carry four opening and four closing parentheses around a simple combination of Top, Bottom and Right. The same noise appears in Anchor assignments across many other editor forms and dialogs. I want these expressions reduced to the parentheses they actually need. The anchoring behaviour of every control must stay exactly the same. The point is readability and consistency with the rest of the codebase.

In DefaultGroupFooterEditorForm, buttonApply, buttonOkay and buttonCancel each have their Anchor set to Top, Bottom and Right OR'd together. The expression is wrapped in four opening and four closing parentheses. Only the inner grouping around Top | Bottom carries any structure. The outer layers are leftovers that add nothing. Since | is associative and the operands are plain enum flags, any parenthesisation gives the same AnchorStyles value. Trimming the wrapping cannot change layout.

I will keep the inner (Top | Bottom) group and drop the rest. That keeps the edit minimal and matches the nested, left-to-right shape the other Anchor lines in this codebase use. I could flatten everything to a single chain without parentheses, but that would diverge from the multi-line forms elsewhere. In files like InsertFunctionDialog and CellStyleCollectionEditor, the line breaks sit at group boundaries, so keeping the inner groups keeps those edits small and the files consistent. The same cleanup goes into TextRotationEditor, ConditionalFormattingManagerForm, CellStyleCollectionEditor, InsertFunctionDialog and the wizard-style dialog. Other files probably need it too, and I still need to search for any remaining over-parenthesised Anchor lines.

The real risk is an unbalanced parenthesis, especially where an expression spans several lines. Each edited statement must keep matching counts and still end in a semicolon. The designer may regenerate this code in its own style later, which is harmless. A check should confirm that each control's Anchor value is unchanged, for example that buttonApply.Anchor equals Top | Bottom | Right after InitializeComponent. A compile plus a visual resize of the forms covers the rest.